The array helpers in Module1 are hard to read and maintain. Every ZcArray instantiation hides behind a two-letter global alias (yr, yq, nw, zl, gv, ha and others), and construction and destruction go through one-line forwarders with opaque names like eje, ejf, evd and dsw. Some public helpers are also misnamed: DestroyObjectArray actually frees an array of curve pointers, and ObjectDestruct/ObjectAssign work on XML attribute arrays. I want every signature to show its real element type, each helper's name to say what it handles, and behaviour, including per-element cleanup, to stay exactly as it is.

Right now each construct or destroy helper here, such as DestroyPointArray, ConstructIntArray or DestroyLineSegArray, takes a pointer to an alias like yr or zl and calls an internal forwarder. That forwarder only calls the generic ArrayConstruct or ArrayDestroy. The aliases are global usings that map straight onto ZcArray<T>, so the types are already generic. Two layers of unclear names sit on top and tell a reader nothing. To learn which element type DestroyIdArray handles, or whether an element destructor runs, you have to find gv, then evd, and only then the real call.

The forwarders carry no logic. The destroy variants take an int A_0 and ignore it, and every caller here passes 0. The construct variants pass initPhysicalLength through, and every caller here passes 0 as well. So calling ArrayConstruct(b, 0) and ArrayDestroy(b, ...) directly gives the same behaviour. I would rather delete the forwarders and the aliases than give them nicer names. A renamed wrapper that adds nothing is still noise, and spelling out ZcArray<T>* in each signature makes the element type visible where it matters.

The detail I must not get wrong is the second argument to ArrayDestroy. Most arrays have plain elements and pass null. The line-segment array passes &DestroyLineSeg, the plot-property array passes &dgb, and the XML-attribute array passes &dfq. Each of those has to carry over exactly, or the elements would leak or be freed twice. I'll check each forwarder's body before I delete it. I also notice that nw, nt and ha all alias ZcArray<nint>: arrays of ZcUniqueString*, void* and ZcDbCurve* pointers. Merging them into one type changes nothing at runtime, since they were already the same type. I'll replace the per-alias comment with a single note that any pointer array is a ZcArray<nint>. DestroyKernelDescriptor casts its argument to nw*, and that cast becomes ZcArray<nint>*.

The misleading names get fixed in the same pass. DestroyObjectArray takes the ha array, and CurveArrayAt shows its contents are ZcDbCurve*, so I'll rename it DestroyCurveArray. ObjectDestruct and ObjectAssign only work on ZcDMMXMLAttribute arrays, so they become XMLAttributeArrayDestruct and XMLAttributeArrayAssign. The copy routine dsx becomes ArrayAssign, typed to the attribute array. It still destroys the target with dfq and rebuilds it when the physical length is shorter than the source's logical length. The wide-string and plot-property helpers get the same treatment.

The renames can break callers. Anything that still calls DestroyObjectArray, ObjectDestruct or ObjectAssign, or uses one of the removed aliases, will no longer compile, and I still need to check the rest of the project for those uses. The compiler will at least flag every one, which is one reason to remove the aliases outright rather than keep them around as deprecated. Since the aliases were global usings, removing them touches every file that used them.

For tests, the existing ArrayTests case on the attribute array should move to the new names and keep its assertions. After assignment, the copy has a logical length of 1. It gets its own block and its own namespace string, distinct from the source, and the text "layer" survives the copy. After destruction, mpArray is null. That pins down both the dfq element destructor and the grow-then-copy path in ArrayAssign. A similar construct-then-destroy check on the line-segment array would cover the DestroyLineSeg path, which is the other place a wrong null could slip in unnoticed.